Normalizing decomposed kana in extracted file names breaks when the destination folder's own path contains decomposed characters, such as a voiced ブ written as フ plus a combining mark. Only the file name should be composed, and the folder left exactly as it exists on disk.

Right now the helper runs every source-to-destination pair built by PopulateMap3099 and PopulateMap309A over the whole fullPath, and moves the file whenever the result differs. If the extraction folder itself has a decomposed name, the replacement also rewrites the directory part. File.Move is then asked to put the file into a composed-name folder that probably does not exist, so the move fails even though the file name may have needed no change at all.

I will apply the replacements only to Path.GetFileName(fullPath). I will rebuild the target with Path.Combine on Path.GetDirectoryName(fullPath), and I will compare only the file names to decide whether to move. This is better than composing the whole path and then trying to undo the folder part. The existing collision behaviour stays, since File.Move still throws if the composed name exists. The zip validation test should extract into a folder whose name contains a decomposed ブ. It should also use an archive entry with a decomposed が, and check that validation still succeeds.